The duplicate-check count queries for Casts build invalid SQL in some filter combinations. When both CastName and CastShortName are given, the query gets two WHERE keywords. When only the id filter applies, it likely starts with AND and has no WHERE before it. Both count methods should produce valid SQL for any mix of filters, so duplicate detection works reliably.

Both count methods start from "SELECT COUNT(*) FROM Casts " and add a fragment for each non-empty filter. The CastName and CastShortName fragments each begin with WHERE, so supplying both gives "WHERE … WHERE …" and the query fails. The CastId clause is probably written as "AND CastId <> …", like the matching clauses in the SystemRoles and ReceiptHeads code. That clause only works if a name filter has already opened the WHERE. With blank names and a non-zero id, the query would begin with a bare AND. The same flaw runs through the sibling entity classes (Divisions, Districts, GramPanchayats, TitlePrefixes and others), so I'm fixing them all the same way.

I could track whether a WHERE has been written yet, or collect the conditions and join them. Starting the base query with "WHERE 1=1" is simpler. With that, every filter, including the id clause, can start with AND without knowing about the others. If no filter is set, the query just counts all rows, as before.

The fragments go directly after the previous closing quote with no space in between. That probably still parses, but it needs checking against the database. Tests should cover three cases: both names set, only the id set, and no filters set.